When a button in the host window has the focus, such as the licence button, pressing Space or Return while a plugin is running clicks that button. For example, it opens the licensing form. The key should go to the player alone so it can act on it, such as playing the event under the cursor. The arrow keys already behave this way.

Today ProcessCmdKey catches Left, Right, Up and Down when the message's window is a Button and player.runningPlugin is set. It hands the key name to player.HandleKeyPress and returns true, because a focused button would otherwise spend those keys moving the focus. Space and Return are not caught, so the button consumes them as a click. I extend the same condition to Space and Return. For Return I pass "Return" explicitly rather than relying on keyData.ToString(), so the player gets the name it expects. Catching the key-down is not enough on Mono, though: the button clicks itself when Space comes up, even after ProcessCmdKey took the press. So I also override ProcessKeyPreview to swallow WM_KEYUP (0x101) for Space under the same button and running-plugin condition.

The test should cover the arrows still moving cursorindex. It should also check that Space plays event 1 through the player, that delivering the key-up to the button's ProcessKeyMessage leaves the licensing form hidden, and that the plugin sees "Right Space ".